Several things in this presentation code give wrong results. In the overtime filter, an order whose day count equals its return limit shows up under neither "inside limit" nor "overtime", so it vanishes from both views; it should count as inside. The recheck test on selected invoices looks only at the first returned row, so a recheck on any other invoice is missed. Printed order forms get a whole blank page when the rows already fill whole pages. A zero page size in the template breaks printing. Each page's remark total leaves out the last row's own remark.

The overtime filter builds a SQL fragment from IsOvertime. For 0 it keeps rows where the day difference from VersionDoneTime, up to InvoiceInStockTime for InStockStatus=2 or up to getdate() otherwise, is strictly less than isnull(LimitTime,0). The comment says outright that a count equal to the limit matches neither 0 nor 1, so those orders are in no bucket. I'll make the 0 branch use less-than-or-equal on both the in-stock and not-in-stock arms and change the comment to match. I still need to check that the ReturnType 1 branch stays strictly greater-than, so the two sets split all orders with no overlap. A test should take an order whose day count equals LimitTime, and one with a null LimitTime and a zero day count, and check that each lands only in the 0 result.

For the recheck test, dvcheck holds the ReApproved values for every invoice in invoiceNoList, but only dvcheck[0] is read. If the first invoice is not rechecked and a later one is, reApproved stays 0. I'll turn the single if into a loop over dvcheck that stops as soon as reApproved is non-zero, and keep the blank/null-as-"0" handling for each row. I still need to confirm that the loop body sets reApproved from sReApproved, so that the early exit works. A test should select two invoices where only the second has ReApproved set and expect the recheck path to run.

The padding formula is iPageRwos - dt.Rows.Count % iPageRwos. When the count is an exact multiple of the page size, the remainder is 0, so a full page of blank rows gets added. Taking the result modulo iPageRwos again gives 0 in that case and leaves other cases alone. The comment's example still holds: 30 rows at 23 per page gives 16 blanks. One edge case: an empty table now gets no padding instead of one blank page. I think that is fine, but I should check that the report copes with zero rows.

Template Description is parsed inside a try. If it is "0", Convert succeeds and sets iPageRwos to 0. Then the modulo throws, the catch swallows the error, and the later (i + 1) % iPageRwos throws again, this time uncaught. The fix is to set iPageRwos back to 23 in the catch, so any failure, parse error or zero, falls back to the default. The comment should say that zero also leads there. A negative value is still possible. It would not throw, and the loop would probably add no padding, but I'm leaving that as it is.

In the remarks loop, a row at a page boundary stores sOrderFormRemark into DetailDescription_PageTotal, but it only adds its own DetailDescription in the else branch, so its own remark is lost. I'll move the step that appends the description before the boundary check, so every row adds its remark first and the boundary row then writes out the joined text and clears it. The numbering still uses i + 1, and the "；" separator stays the same. The handling for remarks left on the final page after the loop should still work, because rows that are not on a boundary append exactly as before.

Tests should cover these cases. A page of 23 rows where row 23 has a remark should show "23、 ..." in that row's page total. A table of exactly 23 or 46 rows should get no blank rows. A template Description of "0" should print with 23 rows per page and no exception.